The mod manager's code has become hard to read and easy to get wrong. Similar things are written several ways: some filters use lambdas and others use old delegate blocks, and every toast goes through a copy-then-null-check. The manager's own plugin id and its Nexus id are typed as bare literals. Tuple results are read as Item2 and Item3. Some names describe the wrong thing, such as a "verdict" lookup that reads plugin names and an "HTTP fallback" that never switches to http. I want this cleaned up so the code reads honestly, with no change in behaviour.

Right now the scan and action code mixes two styles. Lambdas like m => m.NexusId > 0 sit next to delegate(ModEntry m) { return m.NexusId; } in the same expression. NexusIds, SiteIds, NexusOnlyIds, NexusOnlyNames, IsSiteInstalled, SiteEntry and the pending-action lookup on the KeyValuePair all use the delegate form, and nothing about them needs it. I'll turn them into plain lambdas with the same bodies so the predicates read the same everywhere. The duplicate-file check names its parameter @in, which needs escaping because it's a keyword. I'll call it x.

Toasts repeat the same three steps each time: copy Toast to a local t or t2, test it for null, then call it. Toast?.Invoke(...) reads the event once and calls it only when it's non-null. That keeps the single read the local copy gave, so a handler dropped between the check and the call still can't throw. The messages and their success flags stay word for word. That covers hot-load failure and success, disable at the menu or on restart, remove, DeleteFiles success and its fallback, and the ReloadNow summary. In the blocker method the (string)null cast can go. The other branch is AtMenu, which I take to be a string, so the conditional still types as string. I should confirm AtMenu's declared type before dropping the cast.

Two literals stand for things that already have names. IsSelf is found by checking Guids for "talvotra.nomadmodmanager", and our own entry is forced to Nexus id 51 when nothing else supplies one. I'd rather tie both to one source: ModManagerPlugin.Guid for the first, and a Nexus constant I'll call DownloaderModId for the second. Then a renamed GUID or a moved Nexus page can't leave this scan out of date. I still need to check that ModManagerPlugin.Guid holds exactly that string, and that the Nexus constant exists and equals 51. If the first differs, IsSelf goes wrong and the manager starts listing itself among NexusOnlyIds and NexusOnlyNames.

Inspect is read as Item2 and Item3 in the hot-load decision, which tells the reader nothing. The comment above that call says the DLL goes through LoadFresh when it references the game or has IL. So I'll read the elements as referencesGame and hasIL. That only works if Inspect's return tuple declares those element names in that order, and I need to check that. Swapping them would compile and still route DLLs the wrong way. GetVerdictName has nothing to do with verdicts. It reads a plugin's name and fills _meta, which ReadMeta then trusts. ReadPluginName fits better, and the comment in ReadMeta has to change with it.

The same tidying reaches the site client. TryHttpFallback never falls back to http. Its own comment says https is never given up, and all it does is allow one retry. RetryOnce says that, and the account request that calls it on a zero response code has to use the new name too. Busy_ becomes BusyMessage. The literal 6 sent as "bep" in the subscriptions post should come from the BepInEx major version value the project keeps, probably a Bep.Major field. I need to confirm it is 6 here.

None of this should change behaviour, so tests should pin down outcomes, not structure. A scan should still mark the manager's own folder as IsSelf, give it Nexus id 51 when no record names one, and keep it out of the Nexus-only lists. A DLL that references the game should still take the LoadFresh path. Every toast should still fire with the same text and flag, and with no subscriber nothing should throw. The blocker method should still return null at the main menu or during a reload, and AtMenu otherwise.